The ADT/5e test case for the Qi 1.3.2 suite (TD_8_4_3) still uses old spellings for the power-transfer phase, the "no compliance subtest" value and the millisecond unit. Sibling test cases in the same namespace each spell these differently, and the shared enums now settle on one spelling for each. The test case should use those spellings so it builds with the rest of the suite. It should still drive the tester into power transfer on Coil_C and find the ADT/5e packet. Its result descriptions should still report times in milliseconds, exactly as they do now.

Today this test case starts the run with `(int)Phase_Type.PowerTransfer`. It builds its `QIvalidationhelper` with `ComplianceSubtestEnum.none`. During validation it calls `GetExpectedQIPhaseWithExpectedMsg` and `GetMaxPhaseMsgs` with `Phase_Type.PowerTransfer`, and every `StaticHelpers.FormatTime` call passes `Units.MS`. The CX7007-based neighbouring ADT test cases use `POWER_TRANSFER_PHASE`, `None` and `ms` for the same ideas, while the ADT/5o counterpart uses the same spellings as this file. So several spellings of one member exist across the suite, and the shared enums are moving to one spelling each: `Phase_Type.Power_transfer_Phase`, `ComplianceSubtestEnum.NONE` and `Units.MILLI`. Once that happens, every old reference in this file stops resolving, so the fix is to repoint them.

The narrowest fix is a rename of each reference to the canonical member, with no other edit. One alternative would be to add alias members to the enums so the old names keep working. That would keep the drift alive, and in C# an alias shares the integer value, which makes which name appears in logs ambiguous. Another alternative is a local constant or wrapper in this file. That would hide the mismatch instead of removing it. Changing the call sites keeps every test case on the same vocabulary.

I am leaving `MsgType.PP_ADTE` as it is. The sibling ADT test cases move from `ADT_5o`/`ADT_5e` to `Auxiliary_Data_Transport_5_Odd`/`_Even`, but this file already uses `PP_ADTE`, as does its ADT/5o counterpart with `PP_ADTO`. I still need to confirm that `PP_ADTE` exists in the current `MsgType`. The raw casts `(MsgType)0xAAE8` and `(MsgType)0xAAE7` do not depend on member names, so they need no change.

The rename itself is mechanical, but it rests on assumptions about values. `StartTestCase_V_1_3` takes the phase as an int, so `Power_transfer_Phase` has to carry the integer that `PowerTransfer` had. Otherwise the tester would be sent to the wrong phase with no compile error to warn me. Likewise, `FormatTime` with `Units.MILLI` must produce the same millisecond text that `Units.MS` did. The descriptions such as "Tester sent ADT/5e packet at …" and "BSUT generated … response for ADT/5e packet at" are what users read, so the unit must not silently become seconds or microseconds. I also need to check that `NONE` means the same as the old `none` in how `QIvalidationhelper` treats the subtest. I will check all three enum definitions before relying on the rename.

The other things in this file stay as they are: the `Coil_C` data-load coil, the `Coil_1` charge-status prompt, the 10 ms wait with its two-minute timeout on `AddStatusMsgs`, and the index-0 handling of `qIvalidationhelpers` that the comments warn about. I am not touching the stale-entry issue here; this is a naming change only. The sibling ADT/5o and CX7007-based test cases need the same treatment, and so do the other callers that still use any of the old spellings. A solution-wide build will show whichever ones remain.

For testing, the first check is that the suite builds with no leftover references to `PowerTransfer`, `POWER_TRANSFER_PHASE`, `none`, `None`, `MS` or `ms`. Beyond that, a test should pin down that the integer passed to `StartTestCase_V_1_3` for the power-transfer phase is unchanged. It should also check that `FormatTime` with `Units.MILLI` gives the same string as before for a sample time, and that validating a recorded capture with an ADT/5e packet still passes the phase and packet rows.